The OBD view model still imports localization resources from the old namespace, which has moved under TuningPro. As it stands, the file no longer builds against the relocated resources. It should resolve the TuningPro localization strings and the shared common constants without ambiguity, matching the other view models being updated.

This OBD view model imports TorlaNor.Localization.LocalizationResources. The localization resources now live under TorlaNor.Localization.TuningPro.LocalizationResources, so the old using no longer points at the right place. The sibling view models are moving to the TuningPro namespace. Several of them also add an alias, LocalizationResources = TorlaNor.Localization.TuningPro.LocalizationResources, so a bare LocalizationResources reference binds unambiguously. I follow the same pattern here instead of fully qualifying each call site.

This file also imports TorlaNor.Common and several Obd namespaces. So a bare Constants identifier probably now matches more than one type. I add a Constants = TorlaNor.Common.Constants alias to pin it to the common one. That needs checking against whichever other namespace now exposes a Constants. This is purely a compile-time change and runtime behaviour should stay the same. The real test is that the project builds and that localized strings and constant values still resolve to the same resources as before.